Adding project outputs and changing the project coordinate system misbehave in several ways. When an exclusive output is added, only the first existing output of each disallowed type is removed, so duplicates survive. A copy that throws, or a failure in the later post-processing, still reports success. If setting the coordinate system throws, the progress dialog stays on screen. Control points that matched the old project reference are never reprojected after the project moves to a new one. Callers need accurate results, a dialog that always closes, and control points in the project's final reference.

Four separate faults live in this part of the project class. In AddOutputAsync, the exclusive-output branch loops over DisallowOtherTypes and uses FirstOrDefault on _projectOutputs for each removal type. So if two outputs of a disallowed type exist, only one is removed and the project ends up with an exclusive output next to one it should not coexist with. I want every match removed. The removal probably changes _projectOutputs, so I take a snapshot with Where(...).ToList() and loop over that instead of the live collection. The existing null check can stay as the loop body. It becomes redundant but does no harm.

Next is the error reporting. The catch that logs "Could not add output to project" only logs, and execution carries on to post-processing and a success response. The outer catch after the critical section does the same. The summary already says a failed copy returns false, so a copy that throws should count as failed too. Both catches should log and then return an AddOutputResponse of false. One edge case needs care. The comment before the added event says it is published on every path that reaches it. Returning early from the outer catch means a post-processing failure no longer reaches that publish. I think that is correct, because we should not announce an output we are reporting as not added. Subscribers that rely on the event after a failure still need a look. The summary also has to list these new false cases.

SetProjectCoordinateSystemAsync shows the progress dialog, awaits QueuedTask.Run, and only then calls Hide. An exception from the internal method skips Hide and leaves the dialog open, which the doc comment even admits. Wrapping the await in try/finally, with progressDialog?.Hide() in the finally, fixes that. The exception still reaches the caller, which is what I want. Catching it and returning false would hide real failures. The doc comment changes to say Hide still runs.

In SetProjectCoordinateSystemAsyncInternal, cpSrDifferentThanProject compares the control point collection's reference with ProjectSpatialReference before that reference is replaced. Control points that matched the old project reference are therefore never reprojected, and once the project switches to sr they sit in a stale reference. The comparison should be made against sr, the reference the project ends up with. Control points are then reprojected whenever they differ from the final reference. The explanatory comment has to be rewritten to match.

Tests should cover each fix. Adding an exclusive output when two outputs of a disallowed type exist should leave neither. A copy that throws, and a throw during post-processing, should each yield a false response, and the latter should not publish the added event. An internal coordinate-system failure should still hide the dialog and let the exception through. Control points that matched the old reference should be reprojected to the new one, while points already in sr are left alone.